When a calendar's store sells for fun points, the calendar popup shows the player's fun points balance. That number does not follow changes made while the popup is open. If the server pushes a new fun points balance after a purchase or a win, the popup keeps showing the old value until it is reopened. Players then see a stale balance right next to prices they are about to pay. The balance shown on an open calendar should update as soon as the new fun points balance arrives from the server.

This is a test-only change in this file. The calendar tests already log in standalone, store calendar state on the fake server, publish the component-initialized event and press the calendar button, and then check nodes in the popup. What nobody checks is whether the fun points balance label, "balance_funPoints", reacts to a balance update that arrives after the popup has opened. This matters because a calendar whose currency is fun points shows that label beside its prices. If the label only reads the balance when the popup opens, the player sees a stale number. Whether the production code already subscribes to balance updates still needs a look. This test is what pins the behaviour down.

The test follows the shape of the neighbouring tests. I store year-1 state, an empty calendar-game, and an avg_bet value. I log in with the SlotoBucks feature and publish TopPanelViewContextUpdated so the top panel context exists. Then I publish the initialize event with a CalendarInitDataDto whose currency argument is CurrencyId.FunPoints, cast to int. I wait until state/values has been requested, press the calendar button, and wait for the CalendarPopup. Before pushing anything, I first wait until the label reads "0". That gives me a known starting point, so the later assertion really proves a change happened rather than a value that was already there when the popup opened.

To drive the update I use the same path production does, a server push on the "messaging" channel. The message is an ips.balance.update with the fun points currencyId, delta 1500, newBalance 1500 and eventType PURCHASE. I then wait for the label to read "1,500". That also pins the display format with a thousands separator, not a raw "1500". Injecting the balance straight through the bus would be shorter, but it would skip the message parsing and the currency filtering I actually want covered.

New usings are needed for the session contracts (FeatureLogin.LogIn and LoginMode probably live there), for CurrencyId from the payments model, and for the segmentation API. That last one probably covers the state/values call, though I should confirm it is required. An edge case worth a later test is a balance update in another currency. The fun points label should ignore it.